The battle tests each carry their own copy of the login sequence: a fast-game click, a wait, and a hand-written `User.mainData` reply. Every other test class probably needs the same preamble, so each one has its own copy of the login payload, and any change to the login flow has to be made in several places. I want the battle tests to reuse the shared login and in-game setup the rest of the suite uses. Each test should still start from the same logged-in state before its battle is replayed, and the battle checks should stay exactly as they are.

Right now `BattleTests` defines a private `Login` constant. It clicks `UI Root/Login/LoginUI/fastGame`, waits, and replies to `User.mainData` with an inline JSON blob: LiuBei at level 12, country 1, worldBoss state 2, newbie guide off. Both facts, `BattleIsPlayedBackToItsResult` and `LostBattleShowsLoseAndCloseSkipsToIt`, prepend it to the battle script and pass the result to `HostRun.Run`. That means the battle tests own their own copy of the login path and of the main-data payload.

I'll delete the constant. Each test will build its script from `LoginTests.MainData` plus a `wait 1`, followed by the existing `Battle(...)` reply and steps, and pass it to `HostRun.InGame`. This assumes two things I should confirm first. `LoginTests.MainData` is probably the `User.mainData` reply line, or something equivalent. `HostRun.InGame` probably does the fast-game click and initial wait itself before running the script. I need to check that `InGame` doesn't also send its own main-data reply, because then my explicit one would be a duplicate. I also need to check that `MainData` ends with a newline and leaves out the trailing `wait 1`, since I'm appending that myself. The battle payload expects the role name LiuBei, so the shared main data should match it. If it differs, the role name the battle UI shows could change.

I'm not moving `Battle(...)` into a shared place. It is specific to this file, and the other tests don't need it. I'm also not making `InGame` take the main data implicitly, because keeping the reply visible in the script makes it clear what state the battle starts from.

No new tests are needed. The existing assertions should pass unchanged, and that is the check on the refactor: the playback reaches its result, `BattleReward/result` shows `[Lose]`, and the star icons show on a loss. If those still hold, then the shared login leaves the game in the same state as the old inline one, and the fixed waits of 1.2 and 1.5 seconds still line up with the battle rounds.